This analyzer's code is out of step with the current data and unit APIs used by the sibling analyzers. The excitation wavelength is stored with a wavelength unit that is not a concrete one, and pixel ranges use a unit name that does not match. The x-axis format check accepts "Unknown" instead of the min/max format. The analyzer also lacks single-options entry points for running and for analyzing one trace. It should build against the current APIs, accept both array and min/max traces, and be runnable with one options set.

Right now InitializeAnalysisRange stores the excitation wavelength as a PhysicalValue tagged with UnitProperties.WavelengthUnits. That is a generic wavelength category rather than a concrete unit, so later conversions of the range bounds between wavelength, wavenumber and Raman shift have no defined base. Other analyzers now use vacuum nanometres, so I'll use Unit.nmVac here. CalculateStartAndStopIndex refers to Unit.Pixels. The current enum seems to spell this Unit.pixels, in line with the noUnit/unknownY naming elsewhere.

The format check in the trace-validation method accepts Array or Unknown. Letting Unknown through is risky, because the index mapping in CalculateStartAndStopIndex depends on GetIndexAtX. That can only work when x values are an array or described by min/max bounds. The other analyzers are moving to Array or MinMax, so I'll do the same. Traces in Unknown format will then be rejected with Error_Trace_has_unknown_xAxisFormat, which is the right outcome.

The base class apparently expects Run(options) and AnalyzeTrace(trace, options) overrides. This analyzer only has forms that take two option sets, one for the minimum limit and one for the maximum. I'll add both overrides and have each pass the same options twice. That way one set's limits are tested on both sides, instead of inventing separate defaults. I still need to check that the base signatures match and that the single-options overrides don't recurse back into each other. Tests should check three things: a MinMax trace passes validation and an Unknown one fails; the stored excitation wavelength carries nmVac; and Run with one options set gives the same result as the two-argument call with that set passed twice.